The C8485 Pro plugin no longer compiles against the updated shared chip-common data types. Values such as the module scan type and the capability subfield count no longer convert implicitly to int where the extended-properties code writes them into registers. I want it to build again, with the register values it computes unchanged.

This method reads the first module's ScanType and CapabilityParam.SubFields from the receiver card's const data and stores them in int locals: scanDesign, gray and num1. It then derives rem and rp from base-2 logs and packs scanDesign minus one into bits 11..8 of REGISTER_1. The member types on the shared data classes have probably changed to an unsigned or wider type, so these implicit int assignments no longer compile. The other files being touched are doing the same thing, for example casting BlankOptPreSet to int and updating a factory namespace.

The smallest fix is an explicit (int) cast at each of the three reads. That keeps every downstream expression working on int exactly as it does now: the Math.Log calls, the division by 32 and the & 0x3F mask. I'd rather not retype the locals, because that would ripple unsigned arithmetic into the subtraction. A scan type of zero would then wrap instead of producing -1 before masking. Realistic scan and subfield values are small, so the cast loses nothing. A test should pin down that, for a typical card (scan type 16, a normal subfield count), REGISTER_1 and the derived rem and rp come out the same as they do now.